The property-selection page of the Data Extraction wizard refers to its grid and table columns by bare numbers: 0 for the checkbox, 1 for the global name, 3 for the display name, and 4 for the category. The Shift key check uses a raw hex code. Nothing marks which number means what, so the code is hard to read and easy to break if the column layout ever changes. The object-selection page has the same problem. I'd like every one of these spots to say which column or key it means, with the wizard behaving exactly as it does now.

Right now the property page reaches its columns purely by position. Select all, clear all and invert all write `i[0]` on each row of `_propertyData.PropertyTable`. `CheckBoxCellContentChanged` takes `dataGridView.Columns[0]` as the checkbox column. The duplicate-name check in the cell-validating path compares against `row.Cells[3]`. Gathering `SelectedProperties` reads `Cells[0]` for the checked state and `Cells[1]` for the name. `AdjustLastColumnWidth` works on column 4, and the category list reads `row[4]` from the data table. The keyboard handler calls `GetKeyState(0x10)` to test for Shift before handling Home and End. None of this is wrong today, but every number is a silent assumption about layout.

The real issue is that these assumptions are scattered and unlabeled. A reader can't tell that 3 is the display-name column without tracing where the table is built. Anyone who inserts or reorders a column would have to find every literal by hand, and missing one would either throw an invalid cast, for example casting a string cell to `bool`, or quietly read the wrong data. The object page repeats the same `0` and `1` pattern for checkbox and global name, so the fix should use the same names there.

I'll introduce `checkboxId`, `globalnameId`, `displayId` and `categoryId` for positions 0, 1, 3 and 4, plus `VK_SHIFT` for 0x10. I also need to check whether any of these already exist in these classes before adding them. I'm choosing integer constants over looking columns up by their string names, because the same index is used on both `DataRow` and `DataGridView` cells. That only works if the grid's columns come out in the same order as the table's columns, which is probably true because the grid is bound to the table. A single integer keeps that shared assumption in one place, whereas string names would need to match both the data column name and the grid column name. It also keeps behavior byte-for-byte identical. Column 2 isn't referenced anywhere on this page, so I won't invent a name for it.

A few edge cases are worth keeping in mind. `AdjustLastColumnWidth` is named for the last column but targets the category column. Using `categoryId` there ties correctness to category staying last, so that pairing deserves a comment or a look if the layout ever changes. `CheckBoxCellContentChanged` still compares against `columnCheckBox.Index`, and that stays correct because the column is fetched through the same constant. The `GetKeyState` result is still tested with `< 0`, so the Shift semantics don't change.

Beyond this file, the object page's select-all, clear-all, Next-button and selected-list code needs the same substitution for its checkbox and global-name indices. Both pages should agree on what the constants mean, so wherever they end up living, the two classes must not drift apart.

For tests, a UI-level check should confirm the following:
- Select all, clear all and invert each flip only the checkbox column.
- The Next button enables exactly when some visible row is checked.
- Entering a display name that duplicates another row's name is rejected.
- The collected selected properties are the global names of the checked rows.
- The category filter list is built from the category column.
- Shift+Home and Shift+End still extend the row selection as before.

Since behavior should not change at all, these tests are regression pins rather than new expectations.